Rebuilding the sales form's keyboard reuses the existing full keyboard, so the search handler and later handlers get attached again on every rebuild. A single search or key action then fires several times. Each handler should run once, however often the form is rebuilt.

Today, when Build runs, it reuses _FrmLs.keyboardFull if it is already there and only creates a new KeyboardFullNew when that field is null. The comment there already notes that handlers added earlier stay attached. Every event subscription after that point, starting with TransfEvent_Search, is still added with += on each pass. So a reused keyboard collects duplicate subscribers, and one keystroke or search probably runs the same logic several times.

I'll record whether the keyboard is new before the branch, and return right before the TransfEvent_Search subscription when it isn't. The subscriptions above that point, which end with the switch handler, still run on every pass. I need to check that they are safe to repeat, and that no setup after the search subscription must run on reuse, because the early return skips all of it. Unsubscribing these inline lambdas would mean storing each one in a field first, which is why guarding is the simpler choice. A test should rebuild twice and assert that the search handler fires once.